The cold-formed compression check has no way to set up a ColdForm from a frame's section, so the gross area cannot be read for a member. It should be built from the section, compression direction and frame, with gross area equal to the area the section's drawn outline encloses.

ColdForm today has the shared limits tKapl and BLimit and the BasincYonleri enum for the compression direction. Nothing yet builds it from a SectionContainer, so AburutKesit and Profiller have no starting values for a given frame. I take the gross area from sec.SectionModel.Points with the shoelace sum over consecutive pairs. The index wraps with modulo so the last point closes back to the first. I halve the sum and take the absolute value so clockwise and counter-clockwise outlines give the same area. That avoids relying on the section's own area property, which may not match the drawn shape.

Edge cases: with no points the range is empty, so the modulo never runs and the area is 0. One or two points also give 0. A self-crossing outline gives a wrong net area. If the points trace a centreline rather than a closed plate outline, the result would probably be wrong too. For now Profiller starts empty. The direction, distance, frame and dbase arguments are accepted but not used yet, and later work has to fill them in. A test should check that a rectangle gives width times height in both windings, and that an empty point list gives 0.